When the form is opened in its payments-only mode, pressing Aceptar does not run the payments-only save as the mode's comment says it should. Accepting in this mode should save only the payments, and should not run the normal save.

In this mode the code disables gbxProdPed, gbxLineas and chkOrdenEntrega. It then tries to move btnAceptar from btnAceptar_ButtonClick to btnGuardarSoloPagos_Click, but it does this through the Click event. The handler name btnAceptar_ButtonClick suggests btnAceptar is probably a split button wired through its ButtonClick event. If so, removing a handler from Click does nothing, so the regular save stays attached to the event that fires when the button is pressed. The new handler also lands on an event that is probably never raised, so the payments-only path is never reached.

The fix is to do the RemoveHandler and AddHandler on btnAceptar.ButtonClick and update the comment to match. I should check how btnAceptar_ButtonClick is wired in the designer (Handles or AddHandler) so the removal really detaches it. I also need to confirm that btnGuardarSoloPagos_Click has a signature that fits ButtonClick. A test should check that pressing Aceptar in this mode calls only btnGuardarSoloPagos_Click, and that the other constructor still uses the normal save.